A charge gift in the gift package should show players what it awards before they collect it. The award is written as gold|diamonds|goods, and the reward text should name each part with its count, for example the diamond word with " X 20". Today the test only checks the Collect button, so the shown award text is never checked.

Right now the charge-gift test sets ShowData directly with a reward string of "100|0", then checks that clicking Collect on a gift that isn't offered sends nothing and shows ActivitCannotGet. Nothing checks what the gift item displays for its award. Players need to see the reward before collecting it, so the item has to turn the gold|diamonds|goods award into a name and count. The test also has to go through SetRefresh, the path the UI probably takes, rather than setting ShowData, so the text actually gets filled in.

I'll give the test a RewardShowText widget and point the level-request, NeedLevel and RewardText labels at one shared SpriteText, since SetRefresh probably writes to all of them and would fail if any were null. With a three-part award of "0|20|0", only the diamond part is non-zero, and the text should read RewardContextValue followed by DiamondWord and " X 20". That pins both the parsing and the format. The existing checks after that stay as they are: OnClick sends nothing and shows ActivitCannotGet.